The touch-scrolling list scripts, this standing list among them, are cluttered with explicit casts that do nothing and with locals declared on one line and assigned on the next. That noise makes the swipe and fling code harder to read and review. I want these spots tidied across the affected scripts so the intent is plain, with no change at all to how touches, scrolling speed or fling thresholds behave.

In the touch handling of UI_StandingItemList, Input.GetTouch(0).position, which is a Vector2, is cast to Vector3 before being passed to JudgeIfTouchInCamera and before being stored in touchBeginPosition and touchEndPosition. Unity converts Vector2 to Vector3 implicitly, filling z with 0, so the explicit cast gives the same value and is only noise. Because the existing cast compiles, the parameter and the two fields are probably Vector3 already, so dropping it should not change overload resolution or stored values. I'll check that after the edit. The swipe speed is declared as a bare float and assigned three lines later. I'll merge those into one initialised declaration and keep the comment that explains the screen-heights-per-second unit.

The arithmetic must stay the same. Mathf.Abs returns a float, so dividing by the int Screen.height is still float division. The touchTime floor of 0.1f and the speed > 1.0f threshold are left untouched. The same cleanup runs through the sibling scripts: redundant float and Component casts, redundant casts on the generic JsonMapper.ToObject results, and split declarations. Each of these should also leave behaviour alone. A test, or a manual check, should confirm that a swipe of half the screen height in 0.25 s still gives a speed of 2.0. It should also confirm that a touch that begins outside the camera area still does not start a drag.